The table-rename handler names its dialog variable `TB_Form`, which says nothing about what it holds. This matches other cryptic local names in the project, such as `Fl`, `wd`, `b` and `mas`. Local variables should have descriptive names so the code is easier to read, with no change in behaviour.

The rename path creates a `TableRename` dialog and stores it in `TB_Form`. It copies the current table name into the dialog's `textBoxTableName`, shows it modally, and returns if `bOk` is false. Otherwise it writes the edited name back to our own `textBoxTableName` and calls `Apply()`. The logic is fine. Only the name is unhelpful, since it reads like an abbreviation rather than the thing it refers to. I want to call it `tableRename`, after the type it holds, and use that name in all five places it appears. That matches the cleanup of `Fl`, `wd`, `b`, `mas` and `mas1` elsewhere in the project.

I am keeping this to a pure rename. I am not touching the existing comments about `bOk` and `Apply()` needing change state 1, and I am not changing the dialog handling, for example to use a `DialogResult`. Mixing a behaviour change into a naming pass would make it harder to review. The variable is local, so nothing outside the method depends on the name. A build is enough to confirm every use was renamed. A quick manual rename, including cancelling the dialog, would confirm that behaviour is unchanged.